The water splash animation in this scene is set up with a sheet size typed in by hand, separately from the water splash image that is actually loaded. If the picture changes size, the animation frames no longer line up. The animation should take its texture and size from the loaded image.

Right now `waterSplash.Init(1536, 2048, 16, 16, 4)` runs before `water` is loaded. It hard-codes the sheet dimensions, and nothing ties the sprite to the texture that `water.Load` creates with Nearest filtering. I want the sprite built from the loaded image. The sprite type now lives in `Engine` with `Init(ref Image sheet, columns, rows, framesPerSecond)`, and that copies `tex`, `w` and `h` from the sheet. So the call moves after `water.Load` and the two filter settings, and it passes `ref water` with the same 16×16 grid at 4 fps. `SetBlending` follows it.

Order is the main trap. Called before `Load`, the width and height would probably still be zero. The old `OpenTKProject.Source.Shapes` using goes away, since `Sprite` now comes in through `Engine`. I'm also adding a `Boolean = System.Boolean` alias, probably to settle an ambiguous `Boolean` name, as I do in `GLUtils`. It still needs a check that the Nearest filters reach the shared texture handle. A test should pin down that frame 0 is taken from the top-left cell, with frame size equal to the loaded width over 16 and height over 16.